A toast whose open animation is close to done can stay short of fully open forever. The tiny final eased step never gets applied, so the toast stays "opening" and keeps asking for repaints. Once the animation runs out, the toast should land fully open and stop repainting.

In DRAVOLIOToastStateController, each tick computes nextOpen from item.OpenElapsedMs. It only stores nextOpen into item.OpenProgress, and sets changed, when the gap is above 0.0001. The threshold is there so a finished animation stops asking for repaints. But the eased curve flattens near the end. At 176 of 180 ms the value is already 0.99996, so the last step to 1 is smaller than the threshold and is dropped. OpenProgress then stays below 1, and the toast probably counts as still opening, so it keeps asking for repaints.

Making the threshold smaller would only push the same gap to a later step. I'll keep the threshold and always accept the end value: when nextOpen reaches 1 while OpenProgress is still below 1, assign it and flag the change. The value goes to 1 at most once, so changes are still reported only while the value moves. A test should step a toast past its open duration and check that OpenProgress equals exactly 1 and that later ticks report no change. The close path probably needs the same look.